Under Mono, the test helper that fills in and confirms an open/save file dialog is unreliable. The dialog opens on the Desktop folder, which may not exist on a test machine, so it complains. The timer can also act before the dialog's form is showing. File-dialog tests need to run unattended.

Escolher starts a 200 ms Timer. On its first Tick it disposes itself, types the file name into the dialog's "fileNameComboBox" and clicks "openSaveButton". There are two problems. First, Mono's FileDialog starts in the Desktop folder, and on a bare test environment that folder is probably missing, so the dialog complains. Second, the first tick can fire before the dialog's internal "form" is visible, and then the timer is gone before the controls it fills are on screen. I'll create the Desktop folder with Directory.CreateDirectory before the dialog is shown, which does nothing if it already exists. In the tick, I'll return early while Ui.Get<Form>(dialogo, "form") is not Visible, so the timer keeps polling and disposes only once it actually acts.

This relates to the generic modal watcher. It cancels modal forms that stay unanswered for more than a second, and that could cancel a form before its dialog is handled. So that watcher should only wait on the innermost visible modal form and leave the outer ones alone. A test should open and save through the dialog under Mono and check that the chosen file name is returned and that nothing gets cancelled.